Contract documents uploaded through the app, including those sent in chunks, can be downloaded by anyone who has their plain blob URL, with no credentials. They should be readable only through the app's own storage access, which uses the account key. Documents saved by the app must still open normally inside it.

Every place in the controller that prepares a blob container calls SetPermissions with PublicAccess set to BlobContainerPublicAccessType.Blob. That makes each blob readable anonymously at its URI. The chunked upload path also sets model.URL from blockBlob.Uri, so the stored DocumentUrl is exactly that open link. I plan to switch each of these calls to BlobContainerPublicAccessType.Off. Because the permissions are reset every time a container is prepared, containers that were created earlier with Blob access should also be closed on their next use. I could hand out SAS-signed URLs instead, but the app already reads documents back through BlobStorageHandler.GetDocumentFromPath, which probably authenticates with the key. Keeping the plain URI as the stored path therefore seems enough. I still need to check whether any other consumer, such as a viewer link, opens DocumentUrl directly. If one does, it will break once anonymous access is off.

The test should go through the real chunked flow. It posts the metadata, calls SetMetadata for a small file, uploads one "hello" slice through UploadChunk, and takes DocumentUrl from the returned document. It then drains the documentupload messages. It should pin down two things. GetDocumentFromPath on that URL returns "hello". An anonymous CloudBlockBlob built from the same URI throws a StorageException when it tries DownloadText.